The form's grid layout code still sizes its rows and columns with the old "Relative" grid line value type from Renvaren.UIElements. The rest of the forms are being moved off the old names ("Relative", and "Pixel" where it appears) onto the library's current ones. This form needs the same update so it builds and lays out the same as before. The outer panel must still fill the form with a fixed-height footer, and the footer's three buttons must still share its width equally. The form should also keep opening cleanly in the designer.

Right now this form's InitializeComponent builds uiGridPanel with one column and a first row sized as GridLinePosition(100, GridLineValueType.Relative). The second row is already GridLinePosition(60, GridLineValueType.Absolute). The nested uiGridPanelButtonFooter has three columns and one row, each at 100 Relative. It holds uiButtonBack, uiButtoncentre and uiButtonlogin in columns 0 to 2. So the body takes whatever the 60-unit footer leaves, and the footer splits evenly three ways.

The need comes from the GridLineValueType naming in Renvaren.UIElements. Other forms are being switched from Relative to Percentage, and some from Pixel to Absolute. That suggests the proportional member is now Percentage and the fixed one is Absolute. This file has no Pixel entries; its fixed row already uses Absolute, so that line can stay. The only thing to change here is every Relative, six uses in all: the outer column, the outer first row, the three footer columns and the footer row. The values and the two-argument constructor form stay as they are. Some sibling forms pass a third true argument, but this one never did, and I don't want to change behaviour by adding it.

The straight rename is better than re-tuning the values. It assumes Percentage keeps the proportional, weight-like meaning that Relative had. Three footer columns at 100 each only make sense as equal shares, not as literal percentages adding up to 300. I still need to check how the layout code treats Percentage values whose sum goes past 100. If it clamps or normalises differently from the old Relative handling, the footer buttons could overflow or shrink. I shouldn't hand-edit the numbers to 33 or similar just to be safe, because that would drift from the sibling forms that keep 100.

The other designer files that mention Relative or Pixel need the same treatment, or the build will break wherever the old names are gone. It also still needs a look whether anything outside the designer code touches these values at runtime, for example code that builds grids, code that reads GridLinePosition value types, or serialised layouts. Any of those would need the same mapping.

For checking, the form should compile and open in the designer without errors. At the design size of 272 by 450, the footer panel should sit at the bottom with a height of 60. The body panel uiPanelNVP should fill the space above it. The three footer buttons should each get an equal third of the 272 width. A layout test that measures the child bounds of both grids before and after would pin down that nothing moved.